When a camera object is freed and a new one is later created at the same address, the new camera inherits the freed camera's settings and memory. A newly created camera should always start with fresh default settings, however the old one was freed.

Right now the per-camera state is kept in s_state, keyed by the camera pointer. It is dropped only when something calls Forget. Any free path that skips that call leaves a stale entry behind. A new object at the reused address then picks up that State, with the old ROI and other settings. Rather than rely on every free path remembering to call Forget, I can let the object's own memory answer the question. A camera block starts zero-filled, and the new-state branch probably sets the ROI right edge at offset 60 straight away. So when a State exists but that int is still zero, the object is new, and I replace its State.

With that in place, Forget can go. Its callers still need a look so they stop calling it. One edge case also needs checking: whether a real camera could ever end up with a right edge of zero, which would wrongly reset its settings. A test should free one camera, create another that lands at the same address, and check that it shows default settings.